The response handler in the sync code builds its event arguments through throwaway temporaries (args2, args3) that are immediately copied into args. This makes a small piece of code harder to read and maintain. Simplify it so each branch builds args directly, with identical behaviour.

Right now the handler declares args, and each branch of the e.Error check creates a separate WebClientResponseEventArgs in a local (args3 when there is no error, args2 when there is). It sets Error and Result on that local and then assigns it to args. When there is no error, Result comes from e.Result. Otherwise it comes from e.Error.Message. The extra locals add nothing. They are only noise, and their numbered names are unclear.

I'll assign the new instance straight to args in each branch and set its properties there. I'm keeping the if/else shape and the declaration of args before it, not collapsing them into a single conditional expression, so the change stays purely cosmetic. The ResponseGet null check and the rest of the method stay as they are. Since args is definitely assigned on both paths, the compiler still accepts it. A test should confirm that Result carries e.Result on success and e.Error.Message on failure, with Error passed through in both cases.